When minimum widths are computed for two adjacent bays, the right bay's result is seeded only from the left bay's minimum and ignores the right bay's own minimum width. It can come out narrower than the right bay allows. The right bay's result should never be below its own minimum.

GetMinBayWidthsHelper seeds both out values from leftBay.GetMinWidth(). The doc comment even says the right bay result never consults rightBay.GetMinWidth. Later logic only grows these values, using the wall and the left bay's rightmost opening via GetRightMostOpeningRight. So if the right bay has a larger intrinsic minimum than the left bay, and no later adjustment pushes past it, the helper reports a right-bay minimum below what the bay can actually take.

The simplest fix is to seed rightBayMinWidth with the larger of the left minimum and rightBay.GetMinWidth(). Because the later steps only grow the value, starting from that max keeps the rest intact. I'll update the summary comment so it no longer claims the right bay's minimum is ignored. A test should build a pair where the right bay's own minimum exceeds the left's and no opening adjustment applies, and check that rightBayMinWidth equals the right bay's minimum. It should also confirm that leftBayMinWidth is unchanged.